Several small getters compute a value, store it in a local variable that only ever gets returned, and then return that local. In this fighter data class that covers the armor level, the skill-existence check and the visual hash string. The extra step is noise in code that is read often. I want these getters to return the expression directly, with the same results and the same behaviour.

In this class, the armor-level getter floors the human-readable relative level divided by ARMOR_LVL_INCREMENTS and puts the result in armorLevel before returning it. The skill check looks up _id with ContainsKey on the passive or active skill list and puts the answer in skillExists. The hash method builds an interpolated string from metalevelHuman and the weapon and hat strings and puts it in hash. None of these locals is read again or used for debugging. This is a style cleanup. The same pattern is being cleaned up in other classes too, such as the restriction check and the combat manager helpers, so the codebase stays consistent.

I keep each expression exactly as it is. In particular I keep the float cast before Mathf.FloorToInt, because dropping it would change the division to integer division and could change results for negative relative levels. The comments above the expressions stay, including the note that the hash parts have no separator and can collide. That flaw is separate from this work and is not being fixed here. The existing tests for armor level, skill lookup and hash output should pass unchanged.